The report generator keeps its numeric format string in a local variable named `n2`. The name suggests a fixed two-decimal format, but the value is actually built from `decimalPlaces` and changes with the report's precision setting. A reader who meets `n2` at a call site far from where it is declared will likely assume exactly two decimals. Rename it to say what it holds, a number format for the configured precision, so the frequency, power and return-loss cells read correctly. Output must not change.

Near the top of the report method, the local `n2` is set to `"N" + decimalPlaces`. It is then passed with `noCommaNumbers` to every `ToString` call that formats a value in the tables. The comment beside it says it is "N2" only when `decimalPlaces` is 2. At the uses the name misleads: transmit frequencies in MHz, power setpoints, measured P1/P2 powers, peak return loss, and the frequency ranges in the summary cells all seem to be printed with two decimals, when they follow the configured precision. The uses sit hundreds of lines below the declaration, so a reader will not see the comment while reading them.

The fix is to rename the variable. I'm going with `numberFormat` because it says the value is a format string and makes no claim about precision. I also considered moving the string building into a helper, or handing `decimalPlaces` to a formatter the way `FormatPIM` and `FormatDistance` already take it. Both would change structure across many call sites to fix what is only a naming problem. The inline `ToString(format, noCommaNumbers)` pattern is simple and consistent, so I'm keeping it.

Every reference has to move together. These cover both branches of the `mode == "Time"` check in the part header (single frequencies versus Start/End ranges for Tx1, Tx2 and Rx), the power-setpoint cell, and the per-port row with the `Tx1Enabled`/`Tx2Enabled` "---" fallbacks. They also cover the time-point sub-table including the `hasPeakRL` cell, and both summary-cell variants, with and without RTF range and product. A missed reference would fail to compile, so the compiler catches any reference I miss. `noCommaNumbers` keeps its name and stays the same. Its description in the comment, no group separator and "." as the decimal point whatever the culture, is still accurate. I'll keep the comment above the declaration so it now describes `numberFormat`.

There are no behavioural edge cases, because the value, the format provider and every call's arguments stay the same. Rows with a disabled tone still print "---". Cells formatted by `FormatPIM` and `FormatDistance` are not affected, since they already take `decimalPlaces` directly. I should check that no other local or field in the method is already called `numberFormat`, or the new declaration would clash.

Nothing outside this file depends on the name, because it is method-local. No other file needs to change.

The existing report tests, if any, should already show that nothing changed. The useful check is output for a value like 1805.2 MHz at more than one `decimalPlaces` setting, for example 1 and 3 as well as 2. That confirms the precision really is configurable and the text has no group separator, e.g. "1805.20" at two places rather than "1,805.20". Running it under a culture that uses a comma as the decimal separator would also confirm the "." separator stays. Report text produced before and after the rename should be identical.